The town inn's button has no coverage for its two bonus modes. When the player arrives too weak, pressing it should restore HP to 50 and fill the skill gauge to 10000. After time away from the game, it should instead hand over gold and say "While you were away you earned". A regression test should fix both paths in place.

This is a test-only change to the town tests, so the inn logic itself stays as it is. The first path: the player is put on the field with move_num at 30 and inn_time pushed 2000 seconds into the past. They walk 4 left and 3 down, HP is dropped to 5, and they swipe left. The message "Your HP is too low" should show, and Data.is_bonus should be 3. Pressing inn_button should then give exactly 50 HP and an sp_skill of 10000. I assert exact values so the recovery amounts are locked down.

The second path covers the away bonus. I set neko_time 600 seconds back, save, restart the game, and tap. is_bonus should now read 1. Pressing the button should leave the gold higher than the value captured just before, and the message should appear. I only assert that gold went up, not by how much, because the amount probably depends on elapsed time and other state. Saving before Start matters, since the restart probably reloads the save data.